A frame with a zero-length payload currently reaches the checksum check with no payload buffer instead of being refused cleanly. Such frames should simply be rejected like malformed ones, so a hoist refusing a write (for example a NAK to an invalid date) makes the write report failure.

In GetMessagePayLoad, a zero length makes the state machine skip the payload state, so `buffer` stays null. If both checksum bytes then arrive with nothing after them, the state reaches IndexSubEnd + 2 and ComPort.CalculateChecksum is called on that null buffer. Depending on how CalculateChecksum treats null, this probably throws or compares a meaningless checksum. It never cleanly returns null. A refusal reply from the hoist probably arrives as such an empty frame, so a failed write cannot be reported as false.

I am adding a null check on `buffer` to the final condition, ahead of the checksum call, rather than allocating an empty array in the zero-length branch. That keeps the rule simple: an empty payload is refused, the same as a short or bad-checksum frame. I am also updating the summary and the zero-length comment to match. Callers that expected an empty array still need a look. The hoist test should show that writing DATE_TYPE as 0 returns false while valid writes still succeed.